The interactivity publisher dialog handles only two output types when it opens: single-file output (SFO) and HTML5. When it is opened for multi-file output (MFO), it does not set up for that type. The plugin tabs also never get the selected option or the interactivity path in that case. In addition, turning off Tin Can always resets the destination folder to the single-file publish folder, even when MFO was chosen. The dialog should fully support MFO as an output type, so that plugins and the displayed output path reflect whichever type the user actually picked.

Right now the setup code checks publishType with two separate If blocks. One handles "SFO_Publish" and calls SFO_Publish(). The other handles "HTML5Publish" and calls HTML_Publish(). Each block then has its own copy of the loop over nodecnt plugin types, which uses reflection to set OptionSelected from _selected and InteractivityPath from _InteractivityInst. There is no branch for "MFO_Publish". If the dialog opens with that type, it does no type-specific setup and skips the loop, so the ScormOptions instances never get their option or path. Later, in the Tin Can handler, the non-HTML5 branch hard-codes GetString("SFO_Publish_Msg") plus AS2AppendString, so MFO output would show the SFO folder.

I plan to turn the two Ifs into one If/ElseIf chain covering SFO, MFO and HTML5, with a new MFO_Publish() call for the MFO case. I will move the reflection loop out of the chain so it runs once after any branch. That removes the duplicated loop and means a new output type cannot be added without pushing the properties to the plugins. I considered adding a third copy of the loop inside an MFO block, since that matches the existing pattern, but that just repeats the same omission risk. The catch is that the loop now also runs when publishType matches none of the three strings. In that case it pushes whatever _selected already holds. That looks acceptable, but I should check what _selected defaults to. The comment needs to say the properties are pushed for whichever output type the dialog opens with.

For the folder reset, I will build the resource key from the selection as _selected & "_Publish_Msg". This assumes SFO_Publish() and MFO_Publish() set _selected to "SFO" and "MFO", as the existing comment about the "SFO" default set suggests. I still need to write MFO_Publish() to set _selected to "MFO". I also need to confirm that an "MFO_Publish_Msg" resource string exists, along with "MFO_Publish" for the type comparison. If _selected could still be empty or hold some other value on this path, GetString would get an unexpected key, so that assumption needs checking. The plugin types must still expose writable OptionSelected and InteractivityPath properties, or the SetValue calls will fail.

Tests should open the dialog with each of the three publish types. Each run should confirm that every plugin receives the expected OptionSelected and InteractivityPath, including for MFO. Another test should turn off Tin Can after choosing MFO and check that the folder name and txtSendtopathDisplay use the MFO folder with the AS2 suffix. The SFO and HTML5 paths should stay as they are today.